The stock inventory balancing test checks that a shortage document saves, reads back, and gets a voucher. It says nothing about the stock ledger entry and serial numbers that saving the document also writes. A wrong quantity, unit price, date, year or missing serial on that entry would go unnoticed. The ledger link the document keeps could also be lost when the voucher is later rewritten, and the test would still pass. The test should cover that ledger entry and its serials, and confirm that the document's link to the entry survives a second save and a fresh read.

Right now the balancing test builds a shortage document `gShort` for 4 units at a total of 80. It reads it back with `StockInventoryBalancingDAL.Select`, then calls `UpdateSanadRecord` twice. It asserts that the voucher id stays the same, that the voucher number and approver come back, and that the debit and credit rows show 90 after the price change. The other half of saving, `UpdateSanadKalaRecord`, which writes the stock ledger row in `SanadKala` and its serials, is never called. So its result is not checked, and neither is the `GSanadKalaID` the document keeps.

I want the test to run the ledger path the way a save would. It should set a register date of "1404/01/10" and attach one serial going out (`Sadere = 1`) for the same warehouse and year 1404. Then it calls `UpdateSanadKalaRecord` with 1 and then with 2, and stores the id returned by the second call on `read.GSanadKalaID`. I still need to confirm what the 1 and 2 mean in the DAL. Probably one clears the earlier entry and the other writes it anew, which fits the idea that each save rewrites the ledger row.

To check the row I need several columns at once. The existing `Scalar` helper returns only one value, and `NewRow` inserts. So I'll add a small reader that runs a parameterised query through a `SqlDataAdapter` into a `DataTable` and returns `Single()` of its rows. Using `Single` also asserts that there is exactly one ledger row for `GOperID = gShort` and `OperKind = 136`, which catches duplicates from saving twice. This needs `System.Data.SqlClient` imported. I'm assuming `Cast` and `Single` are already available through the project's usings, but that is worth confirming when I build.

The values to pin down are these. `Sadere` is 4 and `Varede` is 0, because a shortage goes out and does not come in. `UnitPrice` is 20, which is 80 divided by 4. `TotalPrice` is 80. `OperDate` comes from the register date string as "1404/01/10". `FinancialYear` is 1404. `GSanadKalaID` equals the id returned to the caller. For serials, a count of `Serial` rows with this `GOperID`, `OperKind` 136 and `Sadere` 1 should be exactly one. I'll compare the ledger fields as one tuple, as the file already does, so a failure shows every field at once.

One thing I have to watch: the voucher is written later and re-read through `Select`. The test should prove that rewriting the voucher does not clear the ledger link. So I'll capture `GSanadKalaID` next to `GSanadID` before the second `UpdateSanadRecord`. After the final `Select`, the expected tuple will also include the ledger id. The voucher's year still comes from `FreshYear()` and is unrelated to the ledger's 1404, so I'll keep the two apart.

The serial number comes from `Fresh("SN")` so that reruns don't collide with leftover rows. The ledger query filters on `gShort`, which is unique to this test, so other tests' rows in `SanadKala` won't affect `Single`. No production code changes. If any of these assertions fail, that points to a real bug in the ledger path.